Two methods in this helper code use a meaningless local name, `aa`: once for the assembly's file version info and once for a throwaway control used to measure the display. A registry-reading method also stores its result in a temporary called `Return` only to return it. The code should read clearly with no change in behaviour.

The title-string code reads the executing assembly's FileVersionInfo into a variable named `aa` and concatenates its FileVersion into the "Northwind Tracer v..." title. The display-measuring method creates a dummy Control, also named `aa`, inside a using block and calls CreateGraphics on it. Reusing the same opaque name for unrelated types makes both spots harder to follow. I will rename them to `versionInfo` and `control`. Both are locals confined to their scopes, so nothing outside the methods depends on the names.

In the registry helper, the value is computed into `Return`, a name that is awkward because it shadows the keyword visually, and then returned immediately. I will return the conditional expression directly inside the using block. The null-Group case still yields Default, and the cast and GetValue default are unchanged, so disposal of the key and all results stay the same. No other files need changes. Existing behaviour tests, such as the title format and a registry miss returning Default, should pass as before. I won't restructure anything further.